The forms in the AKUZ client still declare and construct their date and link controls as PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox. The UI library now provides these controls under the VCLib names, so the forms should use VCLibDateBox and VCLibLinkBox. Otherwise the client will not build against the library, or will keep depending on the outgoing names. This form has issue and valid-through dates, an insurance company link and a DMS contract link. It needs to be brought in line with the other forms, with no change in behaviour.

In this form, four fields are typed with the old control classes: DmsContractLinkBox, ValidThroughDateBox, IssueDateBox and InsuranceCompanyLinkBox. InitializeComponent creates them with the matching RaldaVia constructors. The neighbouring AKUZMaskedTextBox fields and the labels are unrelated and stay as they are. The UI library has moved these controls to VCLibDateBox and VCLibLinkBox in the same PriteTra.UI namespace. Every designer file that still names the RaldaVia classes has to follow.

I'm swapping the type name in both places, the field declaration and the constructor call. A designer field and its construction must agree, or the assignment won't compile. I'm keeping the field names themselves. Renaming fields would mean touching every use in the form's logic and any designer serialization. The other forms converted in this sweep also keep names like ResValueRaldaViaDateBox and only change the type. I'm following that to keep the change mechanical and easy to review.

This is probably a drop-in rename with the same members. Still, I need to check that the property settings further down in InitializeComponent and in the rest of the form still resolve on the new types. Any RaldaVia-specific event or property would show up as a compile error. The many other forms need the same treatment so nothing references the old classes. A rebuild of the whole client is the real check. After that, opening this form should show the dates and links binding and displaying exactly as before.